The generated workbook classes name the LINQ to XSD runtime base types as plain `Xml.Schema.Linq...`. Those names can bind to some other `Xml` that sits closer in scope, which breaks or destabilises the build. Every class should always resolve to the runtime's `XTypedElement` and `IXMetaData`.

This class, `SingleValuePerNestShelfSortListGSingleValuePerNestShelfSorts`, derives from `Xml.Schema.Linq.XTypedElement` and implements `Xml.Schema.Linq.IXMetaData`. Neither name is anchored with `global::`. Inside `namespace Seldavex.PowerTools.Workbook.Physical`, C# resolves the leading `Xml` by walking outward through the enclosing namespaces and their usings. So any namespace or type called `Xml` found along that path takes over the lookup, and the base type no longer points at the runtime. Adding `global::` anchors the lookup at the root. This matches the form the `DashboardZone` partial already uses, so the generated code ends up consistent. A using alias would be weaker, because the alias target itself still needs the same anchoring.

The rest of this file and the other generated files need the same treatment in many places. That covers nested local types, explicit `IXMetaData` members such as `TypeOrigin`, `TypeManager` and `GetContentModel`, `Clone` overrides, and the using directives and aliases. One file also imports `System.Xml.Schema.Linq`, which looks wrong and should probably become `global::Xml.Schema.Linq`. The check I want is a clean compile of the whole project, ideally with a stray `Xml` namespace placed under `Seldavex` to show that nothing rebinds.